A tank placed at non-zero I/O offsets does not talk to its own addresses. With two stations on one controller, the second tank reads its heating bit and heating-level word from the wrong places and writes its level and temperature words to the wrong place. A single tank at offset zero behaves, which hides the problem. Each station should use exactly the bits and words its offsets assign to it. Separately, an empty tank sometimes reports a nearly full level, so the controller sees false readings. An empty tank's level should stay near zero.

The tank is built with separate offsets for digital inputs, analog inputs, digital outputs and analog outputs (dio, aio, doo, aoo). Today the constructor sets DigOutOffset to 5 + dio, and Run then reads the heating bit at DigOutOffset + dio, so the input offset is used in place of the output offset and then added a second time. The heating-level word is read at AnOutOffset + aio, while the level and temperature words are written at AnOutOffset + aoo and AnOutOffset + 2 + aoo. The input and output offsets are swapped in both directions. With every offset at zero all of this gives the right addresses, which is probably why nobody noticed.

The fix is to use each offset in exactly one place. DigOutOffset becomes 5 + doo, and Run reads the bit at DigOutOffset with nothing added, in both the HeatingOn read and the power gate. The power word is read with aoo, and the two sensor words are written with aio. I considered keeping DigOutOffset as 5 + dio and adding doo at each use instead. That would leave the field meaning something other than its name, so I fold the right offset into the field once.

The level bug is an ordering problem. The clamp to zero runs after quantising but before the uniform noise is added. For an empty tank, the noise can then push l below zero. Casting that negative value to ushort probably wraps to a large number, and the upper clamp then turns it into 27648, a full reading. Moving the clamp after the noise keeps l at zero or above before the cast. I also need to rewrite the comment about negative values not being clamped, because that will no longer be true for the level.

Tests should pin down both fixes. For the offsets, a controller with a second station at non-zero offsets should set that station's heating bit and its full-scale power word. After running, HeatingOn should be true, the temperature word should rise above ambient, and the input word at the station's analog output offset should stay at 0. That only holds if the reads and writes land on the station's own addresses. For the clamp, an empty tank run repeatedly should report a small level word on every step, not only on average.